The per-value status lookups (MinStatus, TypStatus, MaxStatus) on this DTO report a parameter that has no min, typ or max entry with the Undefined status. The ParametricStatus value meant for "nothing there" is None, though. Callers that test the status of a missing parameter against None never match, and a missing value looks the same as a real value whose status is Undefined. The lookups should return None for a missing parameter, with the docs and comments saying the same.

Each of MinStatus, TypStatus and MaxStatus checks its own dictionary (minParametric, typParametric, maxParametric) with ContainsKey. If the name is absent it returns ParametricStatus.Undefined; if present it returns the stored entry's Status. Lookups never throw for an unknown name, and that stays. The problem is the sentinel. Undefined can also be the real status of an existing entry, so a caller cannot tell "no value" from "value with undefined status". None is the clearer marker for absence.

I will keep the guard shape and only swap the returned constant in all three methods. I will also fix the returns docs and the inline comment so they say None. I could switch to TryGetValue, but that changes nothing about the behaviour and would widen the edit, so I leave it. I still need to confirm that ParametricStatus really has a None member and that nothing maps to it by accident. Any report or UI code that treats Undefined as "missing", for example to show a blank cell, probably has to move to None. I need to search the callers for comparisons against Undefined that follow these methods.

A test should build the DTO with one parameter that has, say, only a typ value. It should assert that MinStatus and MaxStatus return None for that name, and that all three return None for an unknown name. It should also check that an existing entry whose status is Undefined still returns Undefined.